Every reader query in the data-access classes sets its MySQL command timeout to a hard-coded 100 seconds. The same literal is repeated in many places: goods purchase-price lookups, the document detail loader, barcode settings, warehouses, company info, system parameters, price levels and customers/suppliers. Tuning the timeout, for example for a customer with a large item count or a slow server, means finding and editing each copy, and missing one leaves inconsistent behaviour. I want one project-wide setting that all these commands share, so the timeout is set in a single place.

Right now each of these commands is built on the shared MysqlClass.Connection and given CommandTimeout = 100, either in an object initializer or by a later assignment to CommandTimeout. In this file that covers the purchase-price lookup on goods, the fallback to the newest purchase-receipt row in stock_io, the sorted detail-row reader, and the max_barcode read for the owner. The other data classes repeat the literal in their warehouse, owner, sys_para, customer_price_level, customer_supplier and goods-usage queries. One comment notes that the value is in seconds.

The problem is duplication, not a wrong value. A magic number copied across a dozen call sites drifts when someone edits one and not the others. gConst already holds shared constants such as DOC_TYPE_PURCHASE_RECEIPT, TYPE_CUSTOMER and PRICE_LEVEL_CUSTOM1, so I'll add TIMEOUT_CMD there and reference it everywhere. I also considered a helper that builds a MySqlCommand with the timeout already applied. It would touch more lines and change how some readers are created inline with ExecuteReader, so that is more churn than the need calls for. A constant replacement leaves every call's shape as it is.

The constant should keep 100 so behaviour does not change. Any tuning is a separate decision. The type must be an int so it can be assigned directly to CommandTimeout. I'll leave the query text alone, including the places that concatenate gVar.gstrOwnerID into the SQL, along with the surrounding reader-closing logic, because neither belongs to this task. The inline comment about raising the timeout for large item counts now sits next to a shared constant and may read oddly, but it is harmless.

Every file that sets a literal 100 on a reader must change together, and I'll search the project for other CommandTimeout assignments so none are left behind. A test should check that TIMEOUT_CMD equals 100. A project-wide search should find no remaining numeric CommandTimeout literals. The existing lookups, such as the purchase price and the warehouse list, should still return the same results.